The text-rule tests cover timer formatting but say nothing about two other rules the windows depend on. One is how long a role name counts as, where each Chinese character should count as two. The other is how numeric placeholders in skill descriptions get renumbered. Without tests, either rule can change without anyone noticing. I want tests that fix both behaviours in place.

The test class already checks the timer helpers in CommonTimerText, for example that GetMinitAndSecod(3725) gives "62:05". The header comment mentions "name length", but I want tests that cover the role-name length rule and skill text placeholders directly. CommonRegexText.GetStringLength should count each Chinese character as two and every other character, including spaces and punctuation, as one. That is why "\u5f20\u4e09ab" should give 6, while "ab12" and "a b!" give 4. A Theory with InlineData keeps these cases short. I also update the header comment so it describes the new coverage.

For TryReplaceRegexsWithoutDoulicate, the rule I want fixed in place is this: it collects the distinct matches of a {digits} pattern, sorts them, and replaces each one with its index in that sorted list. The output keys should be "120" then "300", and the format should become "Deals {1}, then {0} and {1}". Using a repeated key pins down deduplication. Putting the larger number first pins down that indices come from sorted order, not from the order the placeholders appear. The keys are compared as strings, and I should still check whether the sort is ordinal or numeric.